The struct that receives a HID device's capabilities names its last ten fields A through J. Nobody can tell which field holds which count without reading the Windows documentation. They should have descriptive names that match what each field holds, so the code is readable and maintainable.

This struct is a marshalled layout. It has FeatureLength, then a 17-element ushort Reserved array, then ten trailing ushorts named A to J. That shape probably mirrors the Windows HID capabilities structure. In it, the words after the reserved block are counts in a fixed order: link collection nodes, then button caps, value caps and data indices for input, output and feature reports in turn. Single letters hide that, and they make it easy to read the wrong count.

I only rename the fields and keep their type, order and count exactly as they are. Sequential marshalling depends on position, not name, so the native layout and size stay the same. Reordering or changing any type would silently corrupt every count after it. I still need to check whether any code reads A to J and update it. Changing nothing else suggests none does. A useful test pins the struct's marshalled size so it does not change. On a real device, it would also check that the renamed counts come back plausible after a capabilities query.